The example project's server operations are not set up in the scenes. There is no management web API, no announcements, no shutdown handling, no ping or keep-alive. The client has only an empty menu-time hook for operations. A running server should be monitorable and controllable, and clients should see announcements, ping and player count while in the game.

Right now the client-side setup calls Operations.Client(settings, canvas) next to DebugMenu, Movement and Store in the menu-scene setup. That operations hook does nothing. The parts that matter need the online scene. The keep-alive needs the ServerJoiner's start menu and the PlayerDeath respawn menu's CanvasGroup. The announcement and ping displays belong with the in-game HUD. So I'm moving the client call into the game-scene setup, as Operations.ClientGame(settings, hud.transform), right beside Movement.ClientGame and Store.ClientGame. It has to come after the death menu is configured, which it does there. I'm dropping the menu-time call entirely rather than keeping an empty stub.

Elsewhere the server gets the ManagementServer with its request processors plus KickAfkConnections. The player prefab gets its Pinger through Operations.Player. Tests should hit the management API on the game port plus the delta and check get-player-count and get-status. They should also cover a debug menu client that connects by address and stays in its menu.